SVG linear gradients do not render correctly when drawn on the GDI+ (TIFF) page. Even a simple gradient with stops at 0 and 1 should shade smoothly from the first stop colour to the last across the filled shape, the same as it does elsewhere.

The code builds `positions` and `factors` from the gradient stops. An earlier pass keeps `lastValue` and pushes entries apart so positions never repeat. When stops sit at 0 and 1, pad entries repeat there, and that pass can push the last positions above 1. GDI+ accepts a Blend only if its final position is exactly 1, so the gradient fails to draw as wanted. I will not rework the earlier pass. After it, I walk back from the end of the list and clamp every position above 1 down to a falling ceiling that starts at 1 and drops by 0.0001 at each step. That puts the last entry at exactly 1 and keeps the rest strictly increasing with the same spacing. I also cap each of those factors at 1 with `Math.Min`.

The loop stops at the first position that is already at or below the ceiling, so a blend that ends cleanly is left as it is. A test should paint a rect with a 0→1 red-to-blue gradient on a TIFF page. It should check for red at the left, blue at the right, a mixed middle, and white outside the shape.